Auto-save hooks sometimes lose their saved data after the game restarts. Each hook's data is stored under a key built from the object's instance id, and that id can change between sessions. Hooks should reliably find their own saved data across sessions.

The restore loop walks the MonoBehaviours, skips anything that is not an IAutoSaveHook, and builds a lookup key with StableGuidFromString over the hook's full type name plus mono.GetInstanceID(). It then looks that key up in hookDataMap. Unity does not promise instance ids stay the same from one session to the next, so a hook saved in one run can compute a different key in the next and miss its data. The existing comment already admits this. I want a value that persists, so I'll key on the object's UniqueId component, combining the type name with uid.Id.

Objects without a UniqueId get no key and are skipped. That is better than falling back to the instance id, which would bring the same problem back. This only works if registration and saving build the key in exactly the same way, so the save side, probably elsewhere in CoreSaveSystem, needs the same change. The same applies to anything else that derives hook keys from instance ids. A test should save a hook, reload with a different instance id but the same UniqueId, and check that the data is restored. It should also check that a hook with no UniqueId is simply skipped.